The private helper that shifts weekend dates returns a tuple whose date element is named `isAvailableDate`. The `is` prefix reads like a yes/no flag, but the element holds a `DateTime`, and it sits next to a real boolean, `isValid`. This confuses anyone reading the caller. The date element should get a name that reads as a date. Behaviour must stay exactly the same.

`dateAdjustForHoliday` returns `(DateTime isAvailableDate, bool isValid)`. It moves Saturday back one day and Sunday back two. The caller deconstructs the result into a local of the same name and builds `targetDate` as "date/" plus that value formatted with "yyyMMdd". The only problem is the naming. A `DateTime` called `isAvailableDate` looks like a predicate, especially beside `isValid`, and a reader could take it for a second success flag. I will rename the tuple element in the signature and the deconstructed local in the caller to `availableDate`. Keeping both names aligned avoids a mismatch between the declaration and its use.

Tuple element names only exist at compile time, and deconstruction binds by position, so the generated behaviour does not change. The method is private, so any other uses have to be in this class. I still need to search it for member access like `.isAvailableDate` so nothing breaks at compile time. I will leave the formatting string, the 30-day condition and the weekday switch alone. A test should pin down that a Saturday or Sunday input still produces the preceding Friday, a weekday passes through unchanged, and the target path string is identical to before.